The hero ability upgrade flow is only tested for success. Nothing covers what the player sees when the server turns the upgrade down. In that case the player should get the standard error popup with the localized "upgrade ability failed" message. The hero's ability level should stay where it was on both the client and the server. A regression here would leave the UI and the server out of step without anyone noticing, so this refusal path needs a test.

The existing test opens the hero details popup from the main screen's card selection panel, clicks the first ability panel and confirms in the `UpgradeHeroAbilityPopup`. It then asserts level 2 on the server, zero mythril on the client and a "Level 2" label. I want the same setup with a refusal instead. The simplest way is probably to set the client's `InventoryData.Mythril` to 5 so the client lets the level-up go ahead, while the server's record of the user presumably can't afford it and rejects the request. I still need to confirm how the server decides to refuse. I avoid forcing the failure by shutting the server down, because that would test a transport failure rather than a refusal from the server.

The test should check three things. First, `WaitFor<Popup>()` shows content equal to `LanguageManager.Instance.GetTextValue("ErrorMessage.UpgradeAbilityFailed")`. Comparing against the localization lookup rather than a literal keeps the test stable if the wording is edited, and it needs a `SmartLocalization` using. Second, the client hero's `AbilityLevels[0]` is still 1. I take that reference by casting `details.HeroData` to `UserHeroData` before clicking, so I see any local mutation. Third, the server-side hero is still at level 1. Nothing else in this file has to change.